The comments in this file and related files use the unexplained abbreviation "VCS" for vibration control tests. Readers who don't know the acronym can't tell what the MeasurementConfigType ranges and IsVCSSystem cover. The documentation should spell out "vibration control" so the meaning is clear.

The MeasurementConfigType enum has a comment above its Random entry. It says IsVCSSystem treats Random through WindowBasedSine as one range and labels that range "VCS control tests". The summary on IsVCSSystem also calls these "VCS control" tests. "VCS control" is redundant and the acronym is never expanded, so a new reader may guess wrong, for example version control. I will write "vibration control" in both comments. The identifiers IsVCSSystem, VCSSignalProperty and VCSParamsDSP stay as they are, because renaming public members would break callers for a comment-level gain.

The same abbreviation appears in the docs for VCSSignalProperty, ProfileElemDsp, VCSParamsDSP and the shock block size check, so those comments get the same edit to keep the terms consistent. The change is documentation only. No behaviour or range bounds change, so there is nothing new for a test to pin down beyond the existing range check still building and passing.